When a simulated source replays stored SHPF frames, the run can fail. The replay index wraps by the run's total frame count rather than by how many frames the channel actually holds, and a zero total makes it throw. A second run on the same source also does not restart from frame zero. Simulated replay should loop cleanly over each channel's own data and start fresh on every run.

Right now the frame loop picks an SHPF channel's stored frame with mElapsedFrames % mTotalFrames, and it does this for both the data (Item2) and the offset (Item1). If mTotalFrames is zero, that expression throws, as the existing comment already admits. If mTotalFrames is larger than the channel's DataFrames array, the index goes out of range. The wrap should depend on the channel's own frame count, so I am switching both lookups to sChan.DataFrames.Length. Each channel then cycles through its own recording whatever the run length is. An empty DataFrames array would still fail, but a replay channel with no frames is probably a configuration error anyway. On start, mSimulationTime is read again, but mElapsedFrames is never reset. A restarted pipeline would therefore continue from the previous count. I am setting it to zero at the same place.

The variable-samples path in the component indexes DataFrames by the raw frame number, so it has to use the same modulo or it goes out of range on longer runs. LoadConfiguration needs to clear Chans so that repeated loads do not duplicate channels. A test should run a pipeline longer than the stored data and check that the frames wrap. It should also run the same pipeline twice and check that frame numbering starts again at zero.